When I create a new cost center under a parent, it sometimes gets the wrong number or code. If a center belonging to another parent has the same number as the parent's last child, the code is taken from the wrong center. New children should always follow the parent's own last child.

GetLastCostCenterNumberBy returns the Number and Code of the highest-numbered child of a parent. The subquery finds MAX(Number) among the parent's children. The outer query, though, matches any CostCenterVO with that number, whatever its parent or kind, and only the first row is kept. When another center (say "Z…-3") shares that number and comes back first, its code is used. The next code then becomes "Z…-4" instead of the parent's "-8". The doc comment even admits this.

The fix is to also filter the outer query by Parent.Id = :parentId and ObjectKind = :objectKind, so only the parent's own child can match. I would rather not rework it as ORDER BY with a limit, because the subquery shape is already there. These probably reuse the parameters the subquery already binds, but I need to check that the names line up. I also drop the caveat from the summary. A test should save an unrelated center with the same number first, then a parent and its child ending "-7". It should assert that GetNew gives number+1 and the parent code plus "-8".